Firing a gun changes where the shooter is. The shot trail's raytrace advances the firing player's current room and rotation, so the player ends up in whatever cube the trail reached. Shooting must leave the shooter's position and orientation untouched. Separately, a texture and a prompt dialog are never released after use.

The shooting routine checks gun_index, then calls RaytraceShotTrail. It passes players[player_index].currentCubeIndex and currentRotation by ref. The trace updates those two references as the ray crosses into neighbouring cubes and rotates through portals. Because they alias the player's own fields, the player is carried along with the bullet. The fix is to copy both into locals, cubeIndex and rotationMatrix, and pass the copies. The trace then moves freely and the shooter's state stays as it was. I don't change the trace itself, because its ref signature is what lets it walk across rooms, and other callers probably rely on it. A test should fire a shot whose trail crosses into another cube and check that the player's currentCubeIndex and currentRotation match their values before the shot.

While I'm here, the texture built in the method with the try/catch is never disposed. I dispose it after the catch so it is released even when the body throws. The input prompt also needs its form disposed. Its text has to be read first, because it can't be read after disposal.